The property getter and setter that read and write canExecuteSerializationCallbacks on PPtrRemapper.Instance go through an unnecessary intermediate cast to object before casting to SerializationWeaverRemapper. This clutters the code and hides the intended direct conversion. The property should read plainly, with unchanged behaviour.

Right now both accessors take PPtrRemapper.Instance, cast it to object, and then cast it to SerializationWeaverRemapper before touching canExecuteSerializationCallbacks. The comment already explains that the cast needs the instance to be a SerializationWeaverRemapper and that any other type throws InvalidCastException. The detour through object adds nothing unless the compiler would otherwise reject the direct conversion. I still need to confirm that SerializationWeaverRemapper is probably related to the declared type of Instance, so that a direct reference cast compiles. If it does, the runtime check is the same and the same InvalidCastException is raised on a mismatch.

I'm dropping the object step in the getter and in the setter, and changing nothing else. The early return in the setter stays as it is. A rewrite using "as" with a null check would change the failure mode that the comment documents, so I'm keeping the explicit cast. A test should cover two cases. First, with a SerializationWeaverRemapper instance, setting canExecuteSerializationCallbacks and reading it back returns the value. Second, with any other remapper type, InvalidCastException is still thrown.